The AI driving code in OpenBve.Multiplayer no longer compiles against the shared Multiplayer.Data library. Several enum members it refers to have been renamed there. The door-opening-after-overshoot answer is now OvershootOpenDoors rather than OpenDoors. The fallback signal indication is now Red rather than Stop. This client file must agree with the shared definitions again, with no change in behaviour: doors still open on authority after an overshoot, and a missing signal still reads as the most restrictive aspect. The other client and server files that use the renamed members need the same update.

Right now CarryOut compares orders.AnswerInstruction against AiRequestInstruction.OpenDoors in two places. The first decides whether to reset driven.DoorsInterlocked to -1. The second is the switch case that calls OpenDoorsOnAuthority. The signal-status code also falls back to AiSignalIndication.Stop when AiSignalReading.LastPassed or Beyond returns a negative section. Those member names have been renamed in the shared data library, so this file refers to members that no longer exist.

The fix is a rename only. Both uses of OpenDoors become OvershootOpenDoors, and both Stop fallbacks become Red. The guard that clears the door interlock and the switch case have to move together. If only one were updated, the interlock would be reset every tick while the doors-open order is active, which would break the door sequence. I am not adding aliases or keeping the old names alongside the new ones. The other files being updated in the same pass all switch fully to the new enum names, so this one should too.

The lines here don't show the underlying enum values, so I can't confirm that Red sits at the same numeric value as the old Stop, or whether anything serialises these enums over the wire. That is worth checking in the data library. Other callers in the project that still use the old names will surface as build errors. A test should cover three things. An overshoot answer of OvershootOpenDoors should still reach OpenDoorsOnAuthority and leave DoorsInterlocked alone. Any other answer should set it to -1. When no signal section is found, the status should report Red for both LastSignalIndication and NextSignalIndication, with the section fields at the negative index.